When a batch size is set, the graphic result operation only handles the first page of matching entities. Later pages are never fetched, so many entities get no graphic result. Every matching entity should be processed, however large the result set.

Right now, when _batchSize is positive, the operation builds a Paging with only PageSize set and calls q.FindEntities once. It then loops over that single result. Nothing ever asks for page two, so anything past the first batch is silently dropped. The fix is to request page after page until the paging reports no more results. I set Page to 1 explicitly and advance it after each call, looping while HasProbablyMorePages is true. When paging is null, one call is enough.

The obvious alternative is to process each page right after fetching it. That breaks here: a processed entity gets a layout and would likely drop out of the attribute filter, so the next page's offset would skip entities. So I gather every page into one list first, then process. That costs memory on very large sets, but it keeps the processing correct. A test should use more matching entities than the batch size and check that each one is processed exactly once.